The tutorial test checks the dialogue lines and the final owned count. It never checks that the first-tub prompt actually puts the buyable WoodTub view in front of the player. It also never checks that the tap turns that view into a level-1 generator. I want both screen states pinned, so a broken tutorial highlight or purchase display fails the test.

At present, TutorialRunsFromTheBootAndALaterRunResumesAtItsCheckpoint runs one long Game.Do sequence. It taps through two dialogue boxes, taps LevelView_WoodTub, waits and quits, and dumps the screen only twice along the way. So it can only assert the two dialogue texts, then the Owned count and the NarrativeCheckpoint value. Nothing confirms that the tub shows up under TutorialCanvas with a buy price before the tap, or under Generators at "Level 1" after it. A regression in the tutorial overlay or the generator view would pass as long as the data layer still recorded the purchase.

I'll split the sequence. The first call ends with a "screen" after the second dialogue wait, so I can assert the TutorialCanvas LevelView_WoodTub BuyPriceText path. A second call taps the tub, waits 0.5, takes a screen, then quits, and I assert the Generators LevelView LevelText reads "Level 1". Keeping quit at the end of the second call preserves the later checkpoint-resume part of the test. The Owned and checkpoint asserts stay after both calls. The tub's new parent path is the point: it moves from the tutorial overlay to the generators area.